When no touch panel is bound yet, the serial device's ChangeDeviceID dereferences _touchPanel and crashes instead of refusing. Start also crashes when it gets a null panel and PrepareStart fails, because the error log reads tp._path. Both calls should fail cleanly, returning false and logging, so a caller that has not bound a panel gets an ordinary failure rather than an exception.

In the serial class, ChangeDeviceID reads _touchPanel._isOnEEPROM without checking for null. The comment there admits it needs a bound panel, and a serial device returns false whatever the panel reports. The outcome with no panel should therefore also be false. I am making the guard short-circuit on a null _touchPanel, reusing the existing warning and early return, and rewording the comment. Start already treats tp as possibly null in its debug log, but the "PrepareStart err" line then reads tp._path. I am using the same conditional "null" fallback there. The serial path never opens or checks the device, so it needs no cleanup.

The sibling ChangeDeviceID has the same unguarded dereference, and so does the EEPROM-priority check that picks Command.ChangeCalMode. Both need the same null guard. Tests should check that ChangeDeviceID returns false with no panel bound, and that Start(null) returns false without throwing when PrepareStart fails.